The feature bitmask built in the ApexDelta feature handling currently sets each bit whenever the matching feature record exists, whether the feature is on or off. A feature that is present but disabled (IS_TAS_Enable, T2_Enable, AC_Smart_Enable, Water_In_Fuel_Enable) is therefore reported as enabled in the accumulated value. The bitmask should show the real state of each feature: a bit is set only when the record exists and is enabled, and cleared when it is disabled or missing. Without this, downstream consumers see wrong ECM feature flags.

Right now each try block calls Library.FeatureData.RetrieveFeatureRecord for a SystemName and then ORs a fixed bit into accumulator: 128 for IS_TAS_Enable, 1 for T2_Enable, 8 for AC_Smart_Enable, 4 for Water_In_Fuel_Enable. The only thing that clears a bit is the ArgumentException catch. So the record's actual value is never read. A record that exists with a false value still sets its bit. That is the bug: finding the record is treated as the feature being enabled.

I'll read NewValue from the retrieved record and pick between setting and clearing the bit: accumulator | mask when it is true, accumulator & ~mask when it is false. For the TAS case I keep assigning to TAS_ForceDisable_feature, because that variable is probably used later. For the other three I take NewValue directly from the lookup result, since their records were discarded before. Clearing explicitly, and not just skipping the OR, matters because accumulator may already have these bits set from earlier in the method. Leaving them alone would keep a stale "enabled". This is the same thing the catch path already does when a record is missing. I'll update the comment above the block so it mentions the disabled case. The catch blocks stay as they are.

A test should cover each of the four features in three states: record present with NewValue true (bit set), present with NewValue false (bit cleared even if it was set before), and absent so the lookup throws ArgumentException (bit cleared). It should also check that the other bits are untouched. I should confirm that NewValue is a bool on the record type. I should also check whether any caller relied on presence alone meaning enabled.